The graph modules' value updates run partly on the data thread: the collections bound to the grid and chart change off the UI thread, and when an update already arrives on the UI thread, the grid and chart never refresh. Updates should behave the same from any thread.

Today UpdateValue decodes values[0] into currIndex and totalCount, builds the row and appends to GraphItems on whatever thread calls it. Only the grid refresh and UpdateChart are posted with BeginInvoke, and only when gcGraph or chart report InvokeRequired. So the data-bound list changes underneath the grid. A call on the UI thread skips the refresh altogether. I will move the thread check to the top of the method and post the whole call back to the form. Because the caller probably reuses its values buffer, I clone the array before posting.

Once the method runs only on the UI thread, the refresh and UpdateChart can be called directly. If the handle does not exist yet, InvokeRequired is false and controls cannot be touched, so after storing the item I return early. The sibling module gets the same treatment, including its SaveItems path. A test should pin down that a background call lands on the UI thread, that the cloned data is used, and that the grid and chart refresh for a UI-thread call.